In the transformation editor, picking a source vertical coordinate system (for example a height system) moves the transformation-type combo box onto the same row as the name text box, so the two controls overlap and the name field is partly hidden. The type selector should move sideways to line up with the source field and keep its own row, leaving the name field fully visible.

When a source coordinate system is chosen, the layout code fills `_txtSrc`, places it just right of `_pbxSrcCs`, and then realigns `_cbxTransType` and `_cbxTarget` to `_txtSrc`'s X. For `_cbxTarget` it keeps the control's own Y. For `_cbxTransType` it takes Y from `_txtName.Location.Y`, which drops the combo onto the name box's row. That looks like a copy slip. Horizontal alignment with the source field is the goal, and nothing suggests the type selector should share a row with the name. The fix is to keep `_cbxTransType.Location.Y`, the same way `_cbxTarget` is handled. I prefer this to adding more positioning code or moving `_txtName`, because the other controls already follow this pattern. Whether the combo's designer-set Y actually sits clear of the name box probably still needs a quick check.

The existing UI test for creating NADCON and VERTCON transformations is the right place to lock this in. In the form callback, right after choosing "Height A" for `_cbxSrcVertCs`, I record whether the bounds of `_cbxTransType` intersect those of `_txtName`. Once the dialog is closed I assert they do not. I set the flag to true up front, so the test also fails if the callback never runs.